The metadata wrappers mishandle two cases. A field whose value or name is exactly one character long, such as a wavelength unit of "m" or a string-array element "a", comes back as null even though the call succeeds. Metadata fetched from a cube is also wrapped as if the caller owned the only reference, so disposing that wrapper can release an object the cube still uses. Single-character strings should read back intact. Metadata obtained from a cube should stay valid for both the cube and the caller. The interpolator wrapper's ownership should be stated explicitly.

The three string getters, MetaDataGetFieldnameAsString, MetaDataGetAsStringW and MetaDataGetAsStringArrayW, work the same way. They first call the native function with no buffer to get a length. If that length is at most 1 they return the first call's status and leave the out string null. Otherwise they build a StringBuilder of the length plus one and call again. The cutoff only makes sense if the reported length counts a terminator, where 1 would mean an empty string. The native length counts no terminator, so 1 means one real character. Values like "m" or "a" are therefore dropped, and the caller gets a non-negative status with a null string.

I will change the cutoff in all three getters so that only a reported length of 0 short-circuits. The buffer sizing stays as it is: length plus one spare. A length of 1 gives capacity 2, which leaves room for a terminator the native side might write. I also considered shrinking the capacity to match the new reading of the length, but the spare character costs nothing and protects against an off-by-one on the native side. The comments need to say that the length counts no terminator and that a null result now means a reported length of 0. Callers must still handle null alongside a non-negative status, so that part of the comment stays.

CubeGetMetaData has a different problem. It wraps the returned pointer as a SharedMetaData with the second argument false. The old comment says this matches the shared overload of CreateMetaData. That match is wrong. CreateMetaData hands back a fresh object whose single reference belongs to the caller. CubeGetMetaData hands out an object the cube keeps holding. If the wrapper takes over a reference it never added, disposing it drops the count below what the cube expects. The cube can then be left pointing at released metadata. Passing true makes the wrapper add its own reference, so both owners release independently. I keep the success-only wrapping, so metaData stays null on a negative status. It is probably worth checking that the native getter really does not add a reference for the caller. If it did, true would leak one reference.

For the shared CreateInterpolator overload, the wrapper is built through a one-argument SharedInterpolator constructor. It is not obvious from the call which ownership rule that form uses, and it needs a look. The interpolator is newly created, so its reference already belongs to the caller, and the wrapper should not add another. Passing false makes this explicit and matches the rule for freshly created objects. I should scan the other shared wrappers in this file for the same pattern. Any that wrap an object still owned by a cube or another container need true, and any that wrap a fresh creation need false.

Edge cases include a genuinely empty value, which still yields null with the status passed through, and a failed size query that reports 0. The buffer call itself is unchanged apart from now being reached for one-character strings.

Tests should set a one-character string field and read back that exact character rather than null, for example a wavelength unit of "m". They should do the same for a one-character string-array element next to a longer one, such as "a" and "bc". A field name should also round-trip through the name getter. For ownership, a test should fetch metadata from a cube, dispose that wrapper, and then confirm the cube and a second fetch of its metadata still work and still show the same fields.